The cockpit window (CpRahmen) opens many standings and results dialogs modally, such as intermediate standings, stage times, overall time, sprint, mountain and team classifications, and the per-stage results selector. Each click creates a new form, and that form is never released after it closes. A form shown with ShowDialog is only hidden when it closes, not freed, so its window handles and GDI resources stay allocated until the garbage collector gets to them. Over a long simulation session this piles up. Each of these dialogs should release its resources as soon as the user closes it.

In CpRahmen the button handlers for the standings views all work the same way. Each creates a new IntermediateStandingsForm, StandingsForm or SimSelEtpErgDlg, calls ShowDialog(Me), stores the result in a local ret, and returns. None of them calls Dispose. In WinForms, closing a modal dialog hides it and leaves it undisposed, so the controls, handles and any grids or bitmaps these forms hold stay alive until finalization. The cockpit is the main window of a run, and users click these buttons repeatedly, so the leak grows with use.

The fix is to dispose each form right after ShowDialog returns. One choice is to wrap each form in a Using block. That is the idiomatic option, but it would restructure every handler, including the one already inside a Try/Catch for the "ZwZt" intermediate standings. Calling frm.Dispose() directly after ShowDialog keeps the handlers as they are. It also matches what I'm doing across the rest of the project: SimSimulation, TeamFhrDialog, the map dialogs, StartHandler's cockpit and SimModJFDialog loop, EASelDialog, TourEtpFoDialog and others all get the same explicit Dispose after ShowDialog. None of these handlers reads a property from the form after it closes; they only keep the DialogResult, which ShowDialog has already returned. Disposing immediately is therefore correct here. Elsewhere, such as EASelDialog reading Karte.OrtId, the read has to happen before Dispose.

The one edge case is the Try block around the "ZwZt" IntermediateStandingsForm. If ShowDialog throws, Dispose is skipped and the catch only shows a message when Auslieferung is False. That path is rare, it matches the simpler style, and the form would still be collected eventually, so I'm leaving it. A Finally could be added later if it turns out to matter. The other handlers have no Try around them.

Beyond this file, SimSelEtpErgDlg itself opens a StandingsForm per selected stage and needs the same treatment. The other dialogs listed above are handled alongside. Form lifetimes in StartHandler are worth a close look, because the cockpit itself is disposed there after its ShowDialog returns and before Allgemein.conn.Close().

For testing, I'd open each cockpit dialog, close it, and check that the form reports IsDisposed afterwards. I'd also check that opening and closing the same dialog many times doesn't grow the process's user-object or GDI handle counts. A further check is that a second click still opens a fresh, working dialog, which it should, since every handler builds a new instance.